When the registry health scan finds orphaned entries in the AppCompat Compatibility Assistant Store, their values are binary. The backup recorded for each fix ends up as something like "System.Byte[]" and not the real bytes. A backup that can't bring back the data is useless. The ledger should keep the actual binary content in readable form, and a test should cover this.

In the AppCompat Store scan, `RegistryHealthService` builds each issue's `BackupValue` by calling `ToString()` on whatever `RegistryHelper.GetValue` returns. String values come through fine. The Compatibility Assistant Store values are REG_BINARY, though, so the object is a `byte[]`, and `ToString()` on it gives only the type name. The fix runs `DeleteValue`, so once that happens the original bytes are gone for good. I'll match on the returned value: a `byte[]` gets encoded with `Convert.ToHexString`, and anything else keeps the old `ToString()` path, with null staying null. Hex is compact, has no ambiguity, and is easy to turn back into bytes. Whatever reads `BackupValue` to restore a value probably needs a look so it knows to decode hex for binary entries.

For the test, I'll extend the existing registry test. It will write a binary value under the real HKCU Store key, named after a missing executable, with the four bytes 0x53 0x41 0x43 0x50. It then asserts that the scan reports exactly one issue for that name, with `BackupValue` equal to "53414350", which pins down hex with no separators. The Run-key assertions stay as they are. Cleanup must delete the Store subkey tree so later runs start clean.